The spawn machine manager keeps two unit ids under the names `unitId` and `unitId2`, and `startCloning` takes parameters with the same names. Nothing says which id belongs to the player and which to the coplayer, so it is easy to mix them up when calling or editing the cloning code. Rename them so each id's owner is clear. Behaviour must stay exactly the same.

Today `startCloning(int unitId, int unitId2, int clones)` stores both ids in fields and triggers the animator. `spawnPlayerClone` sends a `mRunnableMessageUnitSpawn` built from `unitId` with `true`. `spawnCoplayerClone` sends one built from `unitId2` with `false`. So the first id is the player's and the second is the coplayer's, but only the body of those spawn methods tells you that. The names are the whole problem. I'll rename the fields and the matching parameters to `playerUnitId` and `coplayerUnitId`, which mirror the existing `spawnPlayerClone`/`spawnCoplayerClone` names. I'll keep the `this.` assignments so the shadowing stays explicit.

The public signature keeps its parameter order and types, so callers that pass arguments by position need no edits. I should still check for any caller that uses C# named arguments (`unitId:`). Those would break and would need updating. Nothing else in the class changes. A test, or a quick manual check, should confirm that the player clone still spawns with the first id and the `true` flag, and the coplayer clone with the second id and `false`.